The time-sync service launches several helper processes (registering the Windows time service, starting it, and running the sync) but never releases the Process objects. Each call leaks OS handles until finalization. These processes should be cleaned up deterministically once they finish.

In this service, three Process objects are created inside the try block: registerProcess for registering the Windows time service, startProcess for starting it, and process for the actual sync. None of them is disposed. Process wraps native handles, so each run holds those handles until the garbage collector finalizes them. Repeated sync attempts would pile them up. The firewall service probably has the same pattern, and it gets the same treatment.

The simplest fix is a C# 8 using declaration on each variable. Each object is then disposed when its enclosing scope ends, even on an exception path caught by the surrounding try. Wrapping each one in a using block would nest the code deeply for no gain, and disposing manually in a finally is easy to get wrong. I still need to check that nothing reads a Process after its scope ends, for example ExitCode or output in a later branch. The project's language version also needs to support using declarations. A test should confirm that sync still reports success and failure the same way.